Importing the game's XML data into its singletons goes wrong once a data class exposes runtime state, such as a player's experience, through a public property that has no public setter. The deserializer still treats that property as part of the XML mapping. Importing each data file (strings, scenarios, magics, players, enemies, products) should succeed, fill in every field, and log no errors. Read-only properties should simply be left out, with no serialization attributes needed on the data classes.

Right now the import builds a plain XmlSerializer for each matching field's type, using only a root attribute named after the node. XmlSerializer reflects over every public property of that type and of the types it reaches. A getter-only property that holds runtime state is still part of the mapping. Depending on its type, the serializer probably either fails while it is being built or tries to fill something that is not data. I could mark each such property with XmlIgnore. But that spreads serializer concerns across the gameplay classes, and the next getter-only property someone adds would break the import again.

So I'll build an XmlAttributeOverrides and fill it by walking the type. Any public instance property whose GetSetMethod() is null gets XmlIgnore. The walk then recurses into the type of each public instance field, unwrapping arrays to their element type. Primitives and string end the recursion. A HashSet of visited types stops cycles and repeat work. Enums are visited too, but they have no instance properties, so that does no harm. One gap: the walk only follows fields and array elements, not generic collections or property types. That is probably fine for the current data, but it is worth remembering. Serializers built with overrides probably aren't cached by the framework, which is acceptable for a one-time import. A test should import every data file into its singleton and assert that nothing starting with "Error" was logged. It should also spot-check the built maps, for example that player 1 is named "Aya" and that enemy 1 is trash of the NOMAL type.